On devices set to a locale that uses a comma as the decimal separator, soldier upgrade costs and damage growth come out wrong, or parsing fails outright. This is because numeric values in the bundled XML data are written with a dot. Balancing must behave identically no matter the phone's region settings. Separately, when a soldier's attack lands on an attached robot, its accumulated damage seems to linger after being applied, so robots can take more damage than they should. Each attack's damage should count exactly once.

Two problems meet in the soldier code. In the next-level cost and next-level DPS helpers, the increment factors are read from XML nodes "C" and "D" under an "S"-plus-level node and passed straight to float.Parse. That call uses the current thread culture. The data files write decimals with a dot, so on a German- or French-style locale a value like a cost multiplier is either misread or throws. Because those factors go into Multiply_BigIntergerAndFloat_ReturnBigInteger, a misread silently skews every upgrade price and DPS preview. This is the worst kind of regional bug: it never shows up on the development machines.

The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import at the top. The XML is authored data with a fixed format, not user input, so invariant parsing is the right contract. I could try to swap the thread's culture globally at startup instead. But that would also change how numbers and text are shown to the player, and it hides the dependency rather than stating it where the data is read. The same pattern shows up in Leader, Ability_GodMode, SoldiersManager (TimePerAttack and the R1R8/R1R7 tables) and RobotsManager (the M/BK reward multipliers and the HP multipliers). Those get the same treatment alongside this file so the whole data path agrees. In Ability_GodMode I also notice the "next level" lookup concatenates currentLevel and 1 as strings and then reads from the current node. That is its own bug and worth fixing while I'm there. int.Parse of plain integers is not affected by the decimal separator, so I leave those calls as they are.

The second issue is in the eight attack routines, probably one per soldier type. Each ends with a branch that calls RobotsManager.instance.ReduceHealthOnAttack(totalDamage) when the active robot is attached and not dying or appearing. After that call, nothing in the branch clears totalDamage. If totalDamage is an accumulator that builds up between hits, which seems likely, the same damage gets applied again on later attacks or piles up. I still need to check the sibling branch above each else-if, and whoever else reads totalDamage. Once that is confirmed, resetting totalDamage to zero immediately after the damage is handed off makes each hit count once.

I am deliberately resetting only in that branch. When the robot is not attached, or is dying or appearing, the damage is not applied here. Whether it should carry over or be dropped depends on the other branch, and I don't want to change that behaviour blind. The reset also has to come after the call, since ReduceHealthOnAttack takes the value as its argument. Because the routines are copy-pasted, I apply the identical line in all eight. A later refactor into one shared helper would be nicer, but it is out of scope for a correctness fix.

Edge cases: values with exponent notation or leading whitespace still parse under invariant culture with the default float number styles. Integer-looking strings like "2" parse fine. A missing "C" or "D" node would still throw a null reference, just as it does today. On the damage side, a robot that detaches mid-attack simply skips the else-if branch, so its totalDamage is untouched by this fix.

Tests should set the current culture to a comma-decimal locale and check that the next-level cost and DPS come out the same as under en-US for a known XML entry. They should also check that two consecutive soldier attacks on an attached robot reduce its health by exactly two single-hit amounts, not a growing sum.